When files are opened, the ID3v1 columns stay empty even when a file carries an ID3v1 tag, so its tag state and fields such as Title never appear in the grid. Saving also goes wrong for composers: a multi-line Composers cell is written back as one entry with the line breaks inside, not as the separate names. Both should round-trip correctly.

In the routine that loads a file into a row, the code fills the ID3v2 columns when `_UltraID3.ID3v23Tag.FoundFlag` is set, then calls `FillMPEGFrame`, and then adds the row. A comment there admits that `FillID3v1` is not called there, so the ID3v1 columns stay null. The fix is to call `FillID3v1(DataRow)` next to `FillMPEGFrame`, before the row goes into `_DataTable`. A file with a v1 tag should then show ID3v1 as True and its title in Title, and a file without one should show False. I still need to check that `FillID3v1` sets the flag to False itself when there is no tag.

On the save side, the TCOM branch passes the whole "TCOM information" string to `TCOM.Composers.Add` as one item. The comment there says `FillTCOM` writes one composer per line, so the save should reverse that. I read the cell with an `IO.StringReader` and add each line from `ReadLine` through `EncodingConvert`, stopping when it returns Nothing. `ReadLine` handles CRLF, CR and LF, so `vbNewLine` text splits cleanly. A test should write two composers under both Latin-1 and Unicode encodings and check that the stored TCOM text decodes to the expected joined value each time.